Views made by the model-view manager do not know which hint they were created for. Anyone could also overwrite a view's MvViewHint. Nested child views are created but never get the parent's MVCInfo. Views should carry the hint they were requested with, and nested views should be initialized along with their parent, so that configuration is consistent throughout the view tree.

Today View exposes MvViewHint with a public setter, and nothing in GetView fills it in, so a freshly created view has whatever hint its factory gave it, or none. I'll make the setter internal and have ModelViewManager.GetView assign the hint after creation. That goes in a separate, non-inlined helper that casts to View, so picking a factory doesn't require loading UI types. While reshaping GetView I'll return null early when the factory yields no view. The model check stays as it is.

Initialize currently stores the MVCInfo and calls CreateChildViews, but the children never receive the info. I'll loop over a snapshot of _nestedViews (ToArray, in case a child's initialization changes the list) and pass the same info down. Any subclass that already initializes its children itself would now do it twice, so those overrides probably need checking. Tests should pin that only the top-ranked factory's Create runs, and that a null view from it leads to a null result.